Several tests repeat the same code: one expression builds a random temp path and another flattens a ListView's rows into "|"-joined strings. Each test copies them inline, which makes the tests noisy and lets copies drift. Both should live in one shared place that every test uses.

Right now the export test builds its workbook path with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) and appends ".xlsx". After clicking ExportToExcelBtn_Click it reads TaxDocList by casting Items to ListViewItem, joining each item's SubItems texts with "|", and collecting them into an array. The Run helper builds its work folder with the same temp-path expression. The upload tests build both "chosen" and "received" that way too. A summary test flattens its list the same way.

I'll add two static helpers to the shared test class next to Get and Doc. TempPath returns the combined random path. Rows takes a ListView and returns the joined rows as a string array. The shared file needs a using for System.Linq. Then each test calls these helpers instead. The ".xlsx" suffix stays in the export test, and the row format must stay exactly the same so the existing expected strings still match. This is a pure refactor, so the current tests passing unchanged is the check.